The group categories dialog has three problems. Confirming it after deleting a category throws, so nothing is saved. The trace logging in the group table crashes when an item is clicked while no group is attached. Picking an icon for a category does nothing while the category filter is at its first entry. Deleting categories, clicking rows and assigning icons should work without errors, whatever filter is selected.

In CommitChanges I loop over list.CategoriesFiltered. Any category that is missing from categoryToGroups gets removed with list.RemoveCategory. The loop then carries on and calls ReplaceGroupsInCategory with categoryToGroups[cat], and that lookup fails for the category just removed. Removing items while iterating the same live collection is probably a second failure, unless CategoriesFiltered already returns a copy, which I still need to check. I'll iterate over a new List built from it and continue right after the removal. That handles both problems without changing how kept categories are processed. In tableSelect_ClickItem, the trace call reads group.Name before the existing group != null guard. So I'll write "null" into the log text when there is no group and leave the select handling below unchanged.

comboBoxIcon_SelectedIndexChanged returns early when comboBoxFilter.SelectedIndex is 0, and the comment says that is the assigned-category filter. I don't see why the filter should decide whether the icon of currentCategory can change. Only the null check on currentCategory is needed, so I'll drop the filter condition and update the comment. I should confirm that programmatic changes to comboBoxIcon don't now write a stale IconID while that filter is active. Tests should cover three things: deleting one or more categories and confirming, checking the list and that no exception occurs. Clicking a row with a null group. Changing the icon with filter index 0 and seeing it stored.